Across the serialization code, the `Size()` methods that total up how many bytes a record's save data takes all use an accumulator named `num`. The name says nothing about what is being summed, which makes these methods harder to read and review beside their matching save routines. Rename the accumulator so its purpose is plain. Computed sizes and behaviour must not change.

In this file's size method, the code first calls UpgradeToDataDrivenEnums so the measurement uses the same id strings that Save writes. It then sums the storage space of `ammunitionTypeID` and `ammoCategoryID` with `StorageSpaceString`, adds a series of int and float slots, and returns one more `STORAGE_SPACE_FLOAT` plus the running total. That total is called `num`, which tells a reader nothing. The same pattern appears in the other `Size()` implementations I'm touching, so I want one consistent name everywhere, and `size` fits.

This is a pure rename. The order of the terms and the trailing float added in the return stay exactly as they are. Even the odd shape of that final addition stays, because restructuring it risks changing the count, and any mismatch with the bytes Save writes would corrupt save data. In one of the other files, the accumulator only holds `base.Size()` before the return, so there I fold it into the return expression rather than renaming it. No test should see any difference. A check that `Size()` still equals the byte length produced by Save, for a few representative records, confirms nothing drifted.